The EAN label print dialog takes a label amount that can be fractional, for example a weight of 2.5. Today the dialog reads that amount as a whole number, so a value like 2.5 does not come through as entered: the print queue and the system order lines that the form creates do not carry the amount that was typed. Label amounts should be kept exactly as entered, fractions included, all the way into the queued labels and the system order.

The dialog's LabelAmoount property is an int backed by an int field, and it fills that field with int.TryParse on amountTextEdit.EditValue.ToString(). The existing comment already admits that a fractional text such as "2.5" fails that parse and reads as 0. The form test only enters 3.0, which hides the problem because the whole-number case happens to come out as 3. The fix is to make the field and the property double and parse with double.TryParse. A failed parse still reads as 0, and the comment should describe the fractional case as supported rather than broken. I keep the property's misspelled name because other code probably calls it. Rounding the value or swapping the editor's mask would still drop the fraction, so those are not fixes.

The test should now enter 2.5 and expect it in both the queued PRINT_LABEL_INFO rows and the STLINE amounts of the system ORDERFICHE. The expected strings come from string interpolation, which formats with the current culture, so they probably read "2,5". For the same reason, double.TryParse probably has to run in the same culture that EditValue.ToString() produces. I still need to check that whatever consumes LabelAmoount, including the assignment into the print info and order line amounts, accepts a double and does not truncate it back to an integer.